The domain `Sport` enum still names its members in lowercase English: `football`, `basketball` and `volleyball`. The rest of the domain and the broadcast profiles use Turkish names, such as the "futbol" profile. The members also break the usual PascalCase convention for enum members. The enum should be renamed to the Turkish, PascalCase names `Futbol`, `Basketbol` and `Voleybol`, and the teams screen should keep behaving exactly as it does now. That means the same sport buttons, positions, starting-lineup sizes, league suggestions and default sport for new and imported teams. Callers then read one consistent vocabulary.

The `Teams` component uses the `Sport` enum in several places:
- `Branslar` orders the sport buttons.
- `Mevkiler` maps each sport to its position codes.
- `IlkKadroSiniri` gives 5 starters for basketball, 6 for volleyball and 11 for everything else.
- `importSport` defaults to football.
- `CuratedLeagues` lists suggested leagues per sport.
- New-team creation runs `Enum.TryParse` on `sportFilter` and falls back to football when the filter shows all sports.

Every one of these names the lowercase English members directly, so the enum rename breaks this file until each reference moves to `Futbol`, `Basketbol` and `Voleybol`.

I want a plain rename, not extra members with the same values kept beside the old ones. Duplicate values make `ToString()` return an unpredictable name. They also let `TryParse` accept two spellings for one sport. The code already relies on round-tripping names through `sportFilter`, so that ambiguity would show up right away. The member order and values should stay the same, and only the identifiers change. That way the switch default, the dictionary keys and the button order behave as before.

The one subtle spot is `Enum.TryParse<Sport>(sportFilter, ...)`. Without the ignore-case overload it compares case-sensitively. Any place that fills `sportFilter` with a hard-coded string such as "football" would silently fail after the rename. It would then fall back to `Futbol`, which hides the bug for football but breaks the other two sports. The filter is probably built from the enum values themselves, which would keep it consistent, but I need to check that before trusting it. The comment above that line says "football" in prose, and it still describes the behaviour correctly.

Persistence needs a look as well. If EF Core stores `Sport` as an integer, nothing in the database changes. If a converter stores it as a string, existing rows would hold the old names and need a migration or data update. The same question applies to anything serialised or sent over the hub with enum names. The Turkish domain name "futbol" used by the broadcast profile is a separate string, so it should not depend on the enum name. I still need to confirm nothing derives one from the other. Other components, seed data and tests that mention the old members will fail to compile, which at least makes them easy to find.

The positional data itself does not change:
- Football: K, D, O, F.
- Basketball: PG, SG, SF, PF, C.
- Volleyball: P, SM, OO, PÇ, L.
- League suggestions: Turkish Super Lig and the other European leagues for football, NBA and two domestic leagues for basketball, and the Turkish volleyball league.

Only the keys are renamed.

For tests, the setup screen should still store `Sport.Futbol` on the match when the Football profile is chosen. A focused test on the teams page should pin down three things. A new team made while the filter is set to a specific sport gets that sport. A new team made with the "all" filter gets `Futbol`. And the starter limit is 5 for `Basketbol`, 6 for `Voleybol` and 11 for `Futbol`.